The code-behind for the RGB input profile touch view is hard to read. It carries namespace imports and a `Controls` alias that add little, generic per-member doc comments that say nothing, and stray inline notes. Nothing says what the view actually does. I want a tidy file that opens with a short summary of its behaviour. That summary should say the view builds its own model and view model, that loading starts with an empty callback, and that multi-selection events replace the grid's selection. Runtime behaviour must stay exactly as it is, so reviewers can trust the cleanup.

Today the constructor calls `InitializeComponent`, creates an `RgbInputProfileModel`, and calls `Load` with an empty callback. It then sets the DataContext to a new `RgbInputProfileVM` built from that model without waiting on the load. It casts the DataContext back and subscribes `OnItemsSelectedChanged` to `OnSelectedItemsChanged`. The handler clears `FilesDataGrid.SelectedItems` and adds every entry of `args.MovedItemd`. The handler's access level is left implicit. The file also imports `TalviTec.PPSP.Foundation` and `TalviTec.PPSP.Framework`, which the constructor and handler do not appear to rely on. The event args type is spelled out in full in the handler signature.

My plan is to rewrite the file in a plainer form and leave the logic alone. A header comment will state what the view does. I will drop the two extra imports and the alias, and name the base class `TalviTec.PPSP.Controls.UserControl` directly. I will import `TalviTec.PPSP.ResourceManager.Job.Imposition` so the handler can take `LayoutItemOrderChangedEventArgs` by its short name. The handler becomes explicitly private, and its doc comment will say it replaces the selection rather than adding to it. Locals get explicit types. I am also adding a `System.Windows.Controls.Primitives` import, which the code here probably does not need, so I should check whether it earns its place.

The main thing to watch is that nothing moves semantically. The `Load` call keeps its empty callback. The view model is still created straight after it. The subscription stays in the constructor, and the handler still clears before adding. The `MovedItemd` property name is unclear, but it belongs to the event args type, so it stays spelled as it is. Making the handler private changes nothing for callers, since it was already private by default. Before removing the two imports, I need to confirm that no other part of this partial class depends on them.

For a check, the view should construct without errors and end up with an `RgbInputProfileVM` as its DataContext. When the view model raises `OnSelectedItemsChanged`, the grid's selection should equal exactly the items in `MovedItemd`, with any earlier selection gone.